When an enemy's hit effect should take an item, for example on a failed escape, the player never gets to choose which item to lose. Also, when a suicide agent blows itself up, the card ends even though a zombie drawn in by chainsaw noise remains. Both should play out properly.

After an enemy hits, the handler applies each of pEnemy.HitEffects through ApplyCombatEffect. It then always writes GS_Responce as the last step. If an effect has just moved the game into the lose-equipment state, that write overwrites it, and the item is never taken. I want ApplyCombatEffect to report whether it moved the game to another state. I still need to check whether it already returns a bool. I will record that in a local flag and only fall back to GS_Responce when no effect took over. This keeps the tutorial-confirm ordering the same in the normal case.

Separately, the branch that clears mpCurrentItem forces GS_EndCard before returning. This probably ends the card even when other enemies are still in mlCurrentCombat. Dropping that write should let the surrounding flow pick the next state, but I need to check that the card still ends when nothing is left. The tests should pin down two things. A failed escape must stop at GS_LoseEquipment, and after a pick it must leave one fewer item and land on GS_Responce. The suicide agent case must end in GS_SelectEnemy with a single Zombie left.